The pressure-relief view model never reacts when relief finishes. It waits for a controller status that the controller no longer reports during this operation. Progress is never picked up and the completion dialog never appears. The view should follow the relief status the controller actually sends and finish properly at 100%.

Right now ReceiveLiveData copies ControlExecutinngProgress only while ControlStatus equals ControllerRunningStatus.SpecialOperation. It shows the completion dialog when isFirst is set, the status is SpecialOperation and progress is at least 100. The controller's status values have been realigned, and the relief operation now reports VirtualProcessTest, so both checks probably never pass. Sibling view models, the reset dialog and the exhaust and module-change polling are being moved to the renamed statuses at the same time.

I will swap SpecialOperation for VirtualProcessTest in both checks and keep everything else as it is: the isFirst guard that limits this to one transition until Restart, the >= 100 threshold, and the dispatcher call. I won't add a separate check for values above 100 here, since the threshold is unchanged. A test should feed live data with VirtualProcessTest at 100 and expect exactly one dialog, and should confirm that other statuses do not update progress.